When a user selects both individual networks and network folders in the ribbon and confirms deletion, only the folders' networks get deleted. The individually selected networks are silently left in place. Deleting a mixed selection should remove everything the user chose, with no network listed twice.

Right now, after the dialog is confirmed, selectedCompatibleNetworks is set to selectedNetworks. If any folders are selected, the folder branch then replaces that list with a fresh empty List<Network> and adds only each folder's compatible networks. So a mixed selection loses the individually picked networks. The existing comment even describes this replacement behaviour. I want the folder branch to start from a copy of selectedNetworks and append to it instead. A copy, rather than selectedNetworks itself, keeps the caller's selection untouched when AddRange runs.

A network can be both selected directly and inside a selected folder. So I exclude folder networks already in the list. I materialize the filter with ToList before AddRange, so the lazy Where isn't evaluated against the list it is adding to. The same check also skips duplicates across overlapping folders, if that can happen. The Contains scan is linear, which is probably fine for these sizes. I'll update the comment too.

A test should select one standalone network plus a folder that also contains a selected network. It should assert that each network is deleted exactly once.